The API key repository no longer compiles against the shared base repository. Its calls to count and create pass a caching argument by a name the base methods do not accept. Both calls should bind to the base class's current caching options so the data layer builds again and keeps its caching behaviour.

Count(bool isPublicAccess) filters on IsPublicAccess and calls the base Count with cacheAll: true. The insert method writes an explicit Id and then calls the base Create with cacheAll: true. The named argument has to match a real parameter, and cacheAll probably no longer exists on either base method. The other repositories fail the same way with orderBy, pageSize, includeFields and relations, so the base parameter names have probably been reworked. Count now seems to take useCache, and Create seems to take reInitCache.

I will keep named arguments rather than switch to positional ones. Positional arguments could bind to the wrong boolean without any warning. Nothing else in these methods changes: the attributes object, the AND chaining, the SQL text and the unconditional true return all stay as they are. AccessTokenRepository's Create needs the same rename. The build itself is the main check. A test could also confirm that an API key is counted right after it is created, which shows the cache is re-initialised.